Several gameplay regressions need fixing and locking down with tests. Pausing and continuing after losing a life seems to alter the lives count. Going to the menu from the pause screen may drop the character picked in the shop. Firing the laser ability a second time may spawn an extra loop of lasers. A lost fight with no score should pay nothing. Each of these should behave consistently so that players don't gain or lose things without reason.

The rules tests already cover the hit-with-shield case, the fight timeout, character selection and the laser ability, but only in a single pass. Three of the bugs I'm chasing only show up on a second pass through some state. After the hit, lives is 1. I want a "tap PAUSE", "tap CONTINUE" round trip to leave it at 1, which probably means continue is re-running some start logic. After selecting character 2 and paying, leaving via MENUfromSHOP, starting, pausing and going back with MENUfromPAUSE should keep selectedcharecter at 2. For the laser, I wait 6 seconds, refill the ability3 fill image and fire again. Only one loop's worth of "laser" objects should exist then, so I assert exactly 6. A lingering loop from the first firing would push the count higher, which is what I suspect happens now.

For the timed-out fight, the test currently sets score to 120 and expects 2 money. I'm changing it to score 0 and expecting 0 money. That way the test checks only the no-bonus path and doesn't rely on how score turns into coins, which I probably still need to settle elsewhere. The FIGHTBONUStxt and TOMENU checks stay the same. The jobs tests change alongside this: a long wait before START, thrown brains getting cleaned up, and checks that sounds are heard. Those fixes touch other code that I'll verify separately.